The SaveParameters methods in the particle-effect panels are cluttered with explicit casts that add nothing, such as (float) on edit values and (int) on colour components. I'd like these redundant casts cleaned out so the save code is easier to read and matches the style already used elsewhere. Saved output must not change.

Right now this panel's SaveParameters writes speed, variation, change and the random X, Y and Z speeds by casting each edit's Value to float before handing it to p.SetFloat. The colour panel already calls p.SetFloat(this._rChangeEdit.Value) with no cast. So SetFloat probably accepts the edit's Value type directly, and the cast here is just noise. I'll drop it in this panel and in the matching spots in the size, offset, pulsation and physics panels. In the colour panel I'll also drop the (int) on c.R, c.G and c.B, since byte widens to int on its own.

I leave alone the casts that actually narrow. (int)_lifeTimeEdit.Value and (int)_maxBounceEdit.Value truncate, and the int angle and alpha casts also narrow, though the angle casts lose nothing. Removing those would change behaviour or fail to compile. The write order must stay exactly what LoadParameters expects. A test should save each panel, load it back, and check that the values and order come back the same.